The hierarchy text finalization pass no longer builds, because the enums it uses have been renamed. It still refers to the old member names for the abstention kind, the deconfliction outcome and the open-calibration comparator outcome. The pass needs to use the current names and keep its meaning. That way strict hierarchy finalization reports abstentions, unchanged results, repaired results and comparator failures the same as before.

The pass refers to enum members that no longer exist. When strict finalization refuses to mutate a shared physical screen on its own, it throws SchematicTextDeconflictionAbstentionException with BudgetExhausted. It maps an identical before/after identity to Unchanged and anything else to Changed. It filters and counts occurrences whose ComparatorOutcome equals Failed. The enums now expose CandidateBudgetExhausted, CleanUnchanged, Repaired and Fail, and other code is moving to new names at the same time. Adding aliases for the old names would leave two spellings for one state, so I point every use in this file at the new members.

The semantics must stay the same. The comment says a change made by preparation alone still counts as a change, and that now reports Repaired. The outcome still comes from an ordinal string comparison of the two identities. The failing-occurrence filter and FailureCount both have to move to Fail, or they would disagree about what a failure is. Any remaining uses of the old names elsewhere, and any callers that switch on the outcome, still need checking. A test should cover three things. A shared screen under strict mode throws with CandidateBudgetExhausted. Identical identities give CleanUnchanged and different ones give Repaired. Failure counting matches the occurrences filtered as Fail.